The motion mode grid's touch area is too short whenever the cat count isn't a whole multiple of the column count. For example, 10 cats in 4 columns gets a collider only 2.5 rows tall, so cats in the last row can't be tapped reliably. The collider should cover every row the grid actually draws.

After the motion grid is populated, the BoxCollider2D is sized to the cell width times constraintCount by the cell height times remainCat divided by constraintCount as a float. The comment treats a fractional row count as intended. The GridLayoutGroup, though, lays out a full row for any leftover cats. With 10 cats and 4 columns it draws 3 rows, yet the collider covers 2.5. That leaves part of the bottom row outside the hit area, and the box's vertical offset probably doesn't line up with the visible grid either.

The fix is to round the row count up with Mathf.CeilToInt while keeping the float division, so exact multiples stay the same and partial rows count as whole rows. Truncating with integer division would make things worse by dropping the last row entirely. The comment needs to say the height now matches the rows the grid lays out. A test should tap a cat in a partial last row, for instance the 10th of 10, and expect it to register.